The social challenge scene description lists the mystery box position markers container but none of its individual marker children. Any scene built from this object list therefore has no per-slot positions for mystery boxes. The three markers should be declared beneath the container.

k_objects describes the scene hierarchy as strings. The number of leading spaces sets the nesting depth, and the tokens after the name are components. Today "MysteryBox_Position_Markers" sits at depth one with an Animator and a MysteryBoxGridController, but nothing is nested under it. The grid controller probably expects child transforms to place boxes, so it has nothing to work with. I am adding three depth-two entries named MysteryBox_PositionMarker_1 through _3 directly after the container. Each has two leading spaces and no components, because they only act as positions. They must come before " SocialCanvas" so the parser puts them under the markers node and not under the canvas.

I still need to check how MysteryBoxGridController finds its markers. If it looks them up by name or by child index, the names and order have to match exactly. A test should build the scene and confirm that the container has exactly three children with these names, in this order.